The game-initialisation test checks the Javelarm and HeadShot best scores only by reading their float values. A missing key also reads as zero, so the test passes even if those scores are never written. It should confirm both are actually stored and start at zero.

Right now the assertion is `Assert.False(GetFloat("JavelarmBest") != 0 || GetFloat("HeadShotBest") != 0)`. `PlayerPrefs.GetFloat` probably returns 0 for a key that doesn't exist. So this check can't tell "initialised to zero" apart from "never written". The race and hurdles checks don't have this problem, because they expect the sentinel 999999, which can't come from a default. The two scores that start at zero need an explicit existence check.

I'll assert `PlayerPrefs.HasKey` for both keys, then assert that their values are zero. Summing the two and comparing to 0f works because best scores shouldn't be negative, and `Assert.Equal` reports the actual value, which the boolean form doesn't. The initialisation code under test probably needs to explicitly set both keys to zero for this to pass, and I still need to confirm it does. The test should pin down that both keys exist and that both start at zero.